The interop layer for DimensionalValue declares a delegate type for each native entry point: the constructors, the destructor, GetUnit, both GetValue overloads and Load. However, the layer keeps no place to hold a delegate instance for any of these types, so the managed wrapper has nothing it can invoke to reach the native functions. Each of these delegate types needs a matching static member that can be assigned once the native library is bound and then called later. Without that, DimensionalValue cannot be created, queried or loaded from managed code.

Right now the wrapper declares a set of internal delegate types for euresys::open_evision::DimensionalValue, each with a doc comment naming the native member. There is the default constructor taking `out IntPtr this_`, the constructor taking a float value and a unit pointer, the destructor, GetUnit, GetValue with and without a unit argument, and Load taking a serializer pointer. They all return IntPtr, which is probably an error or exception handle. A delegate type on its own is only a signature. Nothing in this part of the file holds an instance of any of them, so there is nothing for the binding code to fill in and nothing for the DimensionalValue class to call.

My fix is to give each delegate type a companion `internal static` auto-property with `{ get; set; }`. I will name each property after its delegate minus the `_Delegate` suffix. One odd case is the default constructor, whose delegate name ends in `__Delegate`, so its property keeps one trailing underscore: `Euresys_Open_eVision_DimensionalValue_CTor_DimensionalValue_`. I'm keeping that because stripping the suffix consistently gives exactly that name. The other properties follow the same rule. For Load, for example, the double underscore before `Euresys_Open_eVision_ESerializerPtr` stays, matching its delegate.

I'm choosing a settable static property over a static readonly field initialised inline. The delegate can only be created once the native library is loaded and the export is resolved, which probably happens in a separate initialisation routine. A settable property lets that routine assign it, and in tests a fake can be assigned. A field would work too. A property matches the `{ get; set; }` form I'm using throughout, and keeps one access pattern for callers.

There is a section between the destructor and GetUnit that I'm leaving alone in this pass. It probably holds more delegate declarations that need the same treatment, or it already has it, and I still need to look. Elsewhere, the code that binds native exports has to assign each new property. The DimensionalValue wrapper class has to invoke them and check the returned IntPtr. Those files change alongside this one. A call made before binding will hit a null property and throw a NullReferenceException, so the initialisation order matters. The `out` parameters in the constructor and getter signatures must stay exactly as declared, so that marshalling writes back `this_` and `returnValue_` correctly.

A test should check that every DimensionalValue delegate type has a matching static property whose name is the type name minus `_Delegate`. It should also check that after library initialisation every such property is non-null. A round trip would cover the behaviour. Build a DimensionalValue with a float and a unit, read GetValue and GetUnit back, call GetValue with a unit, and dispose through the destructor. The value should come back unchanged, and each returned IntPtr should be zero, which probably means no error.